Updating a numeric field with a fractional value fails or stores the wrong number when the current culture uses a comma as its decimal separator, such as Italian. Numeric updates should store the same value whatever the thread culture, and sums should read it back correctly.

StringaUpdateCampo builds the UPDATE statement by passing the double directly to String.Format. That formats it with the current culture. Under it-IT, 1.5 becomes "1,5" inside the quoted SQL literal, so the database either rejects it or reads a different number. The fix is to format the value with CultureInfo.InvariantCulture at that point. I don't want to change the thread culture inside the library, because that would affect callers. Parameterising the query would be a larger rewrite of this string-building class.

Somma has a related fragility. It runs String.Format only after the criteria text has been appended to the query. Any brace in a criterion would then be read as a format placeholder and probably throw. I'll apply the format to the template first and append the criteria afterwards.

The test switches the thread to it-IT and restores it in a finally block so other tests are unaffected. It then updates record 2 to 1.5 and checks that the total of PREZZO moves from 2.5 to 2.0.